When a sales order has more than one item group, the nested lines of the earlier groups disappear from the import: each group's lines land in the same leading slots of the group-line data, so the last group overwrites the others. An order whose groups hold more nested lines than the order has direct child elements can also crash the import with an out-of-range error. Every nested line of every group should be kept, in order, with its own slot, so that exported sales orders are complete. This applies to each sales-order parser that reads group lines.

Right now, for each sales order element, the parser sizes every per-line array, including the group arrays (GroupTxnLineID, ItemGroupFullName, GroupDesc, GroupQuantity, IsPrintItemsInGroup), the GroupLine arrays, Other1 and Other2, to node.ChildNodes.Count. When it reaches a SalesOrderLineGroupRet child, it declares a fresh counter j = 0 inside that branch and walks the group's children, writing nested line values at index j. The comment in that branch says it outright: every group starts writing at index 0 of the GroupLine arrays.

That reset is the cause of the data loss. With two groups, the second group's nested lines are written over the first group's in slots 0, 1, 2 and so on. Only the last group survives, plus any trailing slots from a longer earlier group, which is worse because it silently mixes lines from different groups. The sizing is a second, separate problem. The child-count argument works for plain lines because each SalesOrderLineRet is itself one child of the order. Nested lines are not children of the order, though. A single group with many lines, or several groups once the counter stops resetting, can produce more nested lines than the order has direct children, and then the indexing goes past the end of the array.

So I need two things. First, j moves up to the per-order setup next to i and n, starting at 0 for each order and carrying on across all groups of that order, so each nested line gets its own slot. Second, those arrays get a size that covers every nested line. I compute groupLineSize as the larger of node.ChildNodes.Count and the count of SelectNodes on SalesOrderLineGroupRet/SalesOrderLineRet relative to the order node, and use it for the group, GroupLine, Other1 and Other2 arrays. Taking the maximum keeps the old size as a floor, so anything that indexed those arrays by child position still fits. I size the group-header arrays the same way because the export probably indexes them by nested line too. I still need to confirm that in the export code before I rely on it. The plain-line arrays stay at ChildNodes.Count, since they are indexed by direct lines only.

I considered growing the arrays on demand or switching to lists. That would reach into the SalesOrderList type and every consumer of these arrays, and the other parsers build the same arrays in the same way. A precomputed size keeps the data shape as it is and fixes the overflow with one count per order.

Edge cases. An order with no groups gets a zero SelectNodes count, so the size stays at the child count and nothing changes. An order with one group keeps the same indexing as before, because j starts at 0. The XPath only counts lines that are direct children of a group that is a direct child of the order, and that matches what the loop visits. I also need to check where j is incremented so that it advances exactly once per nested line. The sibling sales-order parsers have the same per-group reset and the same sizing, so they need the same treatment, each with its own counter name moved to per-order scope.

A test should import an order with two or more groups, each holding several lines, and check that every nested line comes out once, in document order, with no overwriting. It also needs an order whose nested line count exceeds its direct child count, to make sure there is no out-of-range error, and a group-free order to make sure the output does not change.